The EAD finding-aid import test walks every wizard page but never checks the field-map page. If that page's layout breaks and the map panel drifts out of the content area, or the grid gets clipped, the test still passes. The test should fail unless the proposed field map sits inside the page's content area below the header and shows its whole grid.

Right now the import test handles each wizard page in its form callback. On the first page it fills in `textBoxEadFile` and picks the default icon. On `WizardImportEad3` it records a summary. For `WizardImportEad2` it does nothing, so the page with the proposed field map is just clicked through. The only assertions check the new item count, the item type and the title. None of them says anything about whether `panelMetadataMap` or `dataGridViewMetadataMap` is placed sensibly. A layout regression there is exactly the kind of thing a user notices and the test misses.

I'll add a `WizardImportEad2` branch that reuses `WorkspaceSupport.Named` to get the panel and the grid. It will check two things. First, the panel's client rectangle, converted to form coordinates through screen coordinates, must fall within the rectangle built from `WizardTemplate.MainTextPanelLocation` and `MainTextPanelSize`. Second, the grid's `Bounds` must fit within the panel's client area.

Going through screen coordinates means the check doesn't depend on whatever containers sit between the panel and the form. I'll take the expected area from the template constants rather than hard-coding pixel values, so the check follows the template if it changes.

The result goes into a local flag that I assert after the wizard finishes, next to the existing assertions, instead of asserting inside the callback. If that page is never reached, the flag stays false and the test fails, which is what I want.